The activity-window test that logs from a worker thread polls the form's list box directly from the test thread. This touches a WinForms control off its UI thread, so the test is unreliable and can fail or throw. The polling check should read the list safely so the test is stable.

The test opens the activity form through AddInHost.Run, which probably runs the delegate on the add-in's UI thread. It then starts a worker that calls LogActivity and waits until fActivity.ListActivity contains a line ending in "logged from a worker". The WaitFor predicate currently enumerates ListActivity.Items on whatever thread WaitFor polls from, which is not the thread that owns the control. WinForms controls are not thread-affine-safe, so reading Items there can race with the UI thread adding the entry, and may throw cross-thread or enumeration-modified errors.

I'll keep WaitFor as the polling loop, but inside the predicate I'll use AddInHost.Run to do the Items check on the UI thread. The result goes into a local Boolean that the predicate then returns. This matches how the test already clicks the button and closes the form. It assumes Run blocks until the delegate finishes, which I should confirm. The test should still pin down that the worker's message appears and that the form is visible afterward.